The method that fetches students' historical data by period, mpDHBObtenerDatosHistorico, sits in the class that builds and filters the enrolment list, where it does not belong. It should live in the other business-layer class in AppNeg so that callers find it alongside related logic.

Right now mpDHBObtenerDatosHistorico sits after the method that returns _lstDhbMatriculasFiltrado. It joins each PeriodoID into a comma-separated string and trims the trailing comma with Substring. It creates a CNHistoria from this.appSession, then returns a new empty list of ENTGetAlumnoHistoricoPorPeriodos_Result. It never uses _DatosMatriculas or the built string. I am moving it as-is to the other class, after its #endregion, rather than leaving a forwarding wrapper here. A wrapper would keep the placement confusion alive. I am not changing its body in the same step. The comment about an empty period list throwing goes with it, and that behaviour needs its own look later.

The target class must expose appSession and be able to construct CNHistoria. It probably can, since both classes are in AppNeg, but I still need to check. Every caller of mpDHBObtenerDatosHistorico now has to go through an instance of the new class, so I need to search the project for call sites. A test should confirm that the method resolves on its new class, that it still returns an empty list for a non-empty period list, and that nothing still refers to it on the old class.